Several trigger-skill effects in the duel scene's trigger shot module do not work. Some calls assume a prefab reference is a loaded object when it is a path. Others use lifecycle and delay helpers that the duel code probably no longer provides. The worst case is the shock effect: one second after each hit it removes the target slot's own game object, not the shock effect. The bomb, shock, meteor-strike, icon-burst and Norman Osborn back effects should build, play, clean up only their own effects, and run their delayed deaths on the same clock as the rest of the trigger timing.

The bomb helper takes a sequence, a target slot and a direction. For the bomb's final rotation it reads `TriggerPrefab["BoomDirector"].Prefab.transform`. Elsewhere `Prefab` is set to a resource path string such as "Prefabs/FX/...", and `DirectorTool.PlayOnce` in the same block is passed that `Prefab` value directly. So this code treats a path as a loaded object. The fix is to load the GameObject through `BundleResources.Load<GameObject>` and read its euler angles. The helper also runs `AppendEffectStartDelay(sq)` on whatever sequence it gets, and a caller might pass null. I would rather make a fresh `DOTween.Sequence()` when that happens than audit every call site.

The shock effect is a real logic bug. For each sorted target the sequence plays the "Shock" prefab, waits `1.2 * key + 0.5`, plays the hit, waits one more second, and then removes `sorted.Value.gameObject`. That is the target slot itself, which would take a board slot out of the scene. The comment promises that the effect is removed. So I keep the GameObject that `PlayPrefab` returns, captured in the callback, and destroy that after the hit. The reference is only assigned when the first callback runs, so the cleanup callback has to check for null, because `PlayPrefab` may return null when nothing spawns.

Removal and delays come next. The bomb, the shock and the exploding icon all go through `ObjectLifecycleHelper.RemoveCallEndOfFrame`. The `DieOnSlot` calls sit behind `MonoBehaviourTool.DelayedMethod`. The rest of this module removes effects through `EffectTool` and times itself with the `DOTweenEx`/`AppendIntervalFix` family. I use `EffectTool.Destroy` and `DOVirtualEx.DelayedCallFix` so that effects pooled by the effect tooling are also released by it, and so that the 10-second deaths and the 0.4-second offset for the other Norman Osborn targets use the same tween clock as the sequences. Probably that clock is also what tests drive through `Scheduler.Update` and `EngineHost.Frame`, but I still need to confirm it. The `DirectorTool.PlayOnce` call that takes an explicit world position probably needs an overload with a rotation, so I pass `Quaternion.identity`. That keeps the explosion unrotated and does not inherit anything. I still need to check which overloads the tool really has.

The meteor strike reads `Battlefield.Row` and `Battlefield.Column`. In this file that name is ambiguous or resolves to the wrong type, so I qualify it as `EvtaRel.Duel.Battlefield`. I also add a small random angle generator next to the section builder for per-strike rotation. Its hit plays through `TriggerPrefab["Hit"].Play(...)`, while other effects in the file use `PlayPrefab(character, prefab)`. Switching to `PlayPrefab` keeps placement and pooling in one place. I also import `Sirenix.Utilities`, probably for the `ForEach` extension used over the target collections. I should confirm that it does not clash with another `ForEach` already in scope.

Edge cases: a bomb thrown at a null target still returns early, before any sequence is created. Empty slots in the meteor strike still skip damage and hit. `DieOnSlot` already guards against a missing character and against one that still has HP. So the delayed deaths do nothing if the duel has already cleared the slot in those 10 seconds.

A test should drive a shock trigger through the scheduler and pin down three things. The target slots must still exist after the last cleanup. Each shock effect must be gone about one second after its hit. The hit for key `k` must land near `1.2k + 0.5` seconds after its shock. For the bomb, a test should check that the slot's character leaves the board roughly 10 seconds after the explosion starts when its HP is zero, and stays when it is not.